When the window is resized, the neural upscaler's rebuild cooldown only guards the first few frames after startup. After that, every size mismatch during a drag triggers a full rebuild. Each rebuild should start its own cooldown so continuous resizing stays cheap.

When gameRT's size differs from _outputWidth/_outputHeight, the pass returns early while _framesSinceRebuild is below RebuildCooldownFrames. Otherwise it calls SetSizes and rebuilds. The rebuild path sets _needsReset and resets _timingFrames but never resets _framesSinceRebuild. The counter probably only climbs from zero once, so the cooldown covers just the first calls ever made, as the comment says. Later on, during a window drag, a new size arrives nearly every frame and each one causes a rebuild. The fix is to zero _framesSinceRebuild next to _timingFrames in the rebuild path, and to reword the comment so it counts from the last rebuild.

I still need to confirm where the counter is incremented, so that the reset really opens a new window. A test should resize repeatedly and check two things. Mismatches inside the window skip the pass without rebuilding. The first mismatch after the window rebuilds exactly once.